Around the autumn daylight-saving change, the min/max PDF report merges readings from two different capture times into one row, because both fall on the same local wall-clock time. Each capture should keep its own row and still show its site-local date.

Right now each captureTime from the reader is converted to the site's local time with TimeZoneInfo.ConvertTimeFromUtc and tziSite as it is read. That local value becomes the key in rows, which groups the sensor values into one string array per time. When the clocks fall back, two distinct UTC instants map to the same local DateTime. TryGetValue then finds the existing entry, and the second capture's values are written into the first capture's array. If rows is an ordered collection, local keys could also sort wrongly across the switch.

My plan is to key rows on the raw UTC value from GetDateTime and convert to tziSite only when building the Date string for each CTableData entry, with the same DateFormat as before. Keys stay unique and monotonic, and the displayed text does not change. reader.GetDateTime probably returns a DateTime of Unspecified kind, which ConvertTimeFromUtc accepts, so the conversion at output time should behave as it does now. A test should feed two captures an hour apart across a fall-back transition and check that they produce two rows showing the same local time, each with its own values.